Deodexing and dexopt are fragile when the environment is not clean. If the working directory is not the application folder, smali files left in the out folder by an earlier run end up inside the rebuilt classes.dex. A framework.honeycomb.jar left behind by a failed run makes the next deodex fail outright. When the emulator never comes up, dexopt waits forever and leaves the emulator running. I want deodex to produce a clean classes.dex wherever it is started from and to recover from leftovers. I want dexopt to give up with a clear error and stop the emulator it started.

Right now the deodex loop clears the output folder through the relative path ".\out", and the smali helper does the same when deleteOutIfExists is set. Both resolve against Environment.CurrentDirectory. When the process runs from the ROM folder or anywhere else, the real out folder under the application directory keeps stale smali, and smali assembles it into the new classes.dex. I'll build the path from Util.ApplicationDirectory in both places so the folder that gets cleared is the folder smali actually reads. Changing the working directory before each call would also work, but it is global state and easy to get wrong.

The honeycomb jar is copied into the framework directory with File.Copy and no overwrite. The comment there even says the jar must not already exist. A run that dies before removing it breaks every later run. Overwriting is the simplest fix. The jar is ours and is deleted again at the end, so replacing a stale copy loses nothing. In DoDexopt the remount poll loops every half second with no limit. I'll bound it at five minutes and wrap the rest in a try, so the emulator process we started gets closed on the way out, whether we give up or something else throws. I also want ExecuteCommand to dispose the process it creates.

For tests, the existing deodex test should place a class file, Left.smali, in the application's out folder and then switch the current directory to the ROM before calling DoDeodex. It should then read classes.dex out of the apk and assert that "LLeft;" does not appear. Extracting the entry also covers the old check that classes.dex exists. Because the test now changes the current directory, the fixture has to save it and restore it in Dispose, or later tests will run from the wrong place. The framework test should drop an empty framework.honeycomb.jar into the framework folder before DoDeodex, to stand in for a failed earlier run.

A new test makes the fake adb report an offline device through the "offline" file in the device folder. It should expect DoDexopt to throw with the last remount output, "error: device offline\n", as the message. It then removes the file and checks that remount against the emulator returns non-empty, meaning the emulator was stopped. I still need to check how the fake tools and the timeout interact, so that this test does not sit for the full five minutes.